The variable helpers for waypoint, door, trigger and placeable instances all follow one wasteful pattern. Each one builds a fresh NWN2ScriptVariable and then overwrites it straight away with the result of looking the variable up by name. The object that gets built is never used. It costs an allocation every call and misleads anyone reading the code into thinking the default instance matters. The Remove, Update and Get helpers should each hold only the lookup result, and their behaviour must stay exactly the same, including how a missing variable is handled.

Today every Remove/Update/Get helper for waypoint, door, trigger and placeable instances starts by declaring myScriptVar with a new NWN2ScriptVariable. It then assigns myBluePrint.Variables.GetVariable(sVar) to it on the next statement. Everything after that works on the lookup result. Remove deletes the entry if it is non-null. Update calls the matching InstanceVars.Add…InstanceVariable when sValue is neither "" nor null. Get switches on sType only when the variable exists. The freshly built object is unreachable before anyone reads it.

The cause is just a habit of "construct, then assign." Because C# lets me initialise the local with the lookup directly, the fix is to fold each pair of statements into one declaration. I considered a shared generic helper across the four instance types, since the bodies are nearly identical. That is a larger refactor, though, and the types are distinct (NWN2WaypointInstance, NWN2DoorInstance, NWN2TriggerInstance, NWN2PlaceableInstance), so I'm keeping the scope to dropping the dead allocation. In RemoveWPInstanceVariable there is a comment saying the constructed variable is discarded. After the change no construction happens, so that comment will describe something that no longer exists. It probably deserves a trim at the same time.

The edge case to keep in mind is a name that is absent. If GetVariable returns null in that case, the current code already ends up with null in myScriptVar, because the new object is overwritten. The null checks still guard Remove and Get exactly as before. Nothing ever relied on the default-constructed instance as a fallback. Unless NWN2ScriptVariable's constructor has side effects, dropping it changes nothing observable. That is an assumption I should confirm quickly, although a plain data holder is the likely case.

The same pattern appears elsewhere in the project, and I want it gone everywhere rather than in one file. The area and module helpers in ModAreaVars do it. So do the creature and placeable blueprint helpers, which use the name thisVar. The craft-station code builds an empty OEIResRef before assigning a named one. A conversation/script lookup does the same with NWN2Campaign before taking NWN2CampaignManager.Instance.ActiveCampaign. All of these get the same one-line treatment. The creature helpers carry a comment about the instance being "replaced at once by the lookup result," which goes away with the construction. Other files may still hide the pattern, and a search for "= new NWN2ScriptVariable()" followed by reassignment is worth running.

Nothing about signatures, visibility or calling convention changes. These are static methods with unchanged signatures, so no callers need updating. Unused parameters such as sType in the Remove helpers are left alone. Removing them would ripple into callers and is a separate decision.

For tests, I'd pin down behaviour that should be identical before and after. Removing an existing variable drops it, and removing a missing one is a no-op without exceptions. Getting a missing variable returns "". Getting an existing one returns the value formatted per sType. Updating with an empty or null sValue adds nothing while still going through the removal path. One case per instance type is enough, because the bodies are parallel.